When badges are synced, the exported badge file only lists badges whose Changed date is recent. Badges last changed long ago drop out, even though they are still valid and the door system still needs them. Every badge in badges.csv should be written to the exported file, whatever its Changed date.

SyncBadges reads badges.csv (BadgeNum, Email, Changed) and rewrites the MSA file with only BadgeNum and Email, after backing up the previous file and pruning backups older than a month. I don't yet know exactly how it picks rows, but the symptom suggests it filters on Changed, probably against a recent window or the last sync time. That reads like an incremental update, yet the MSA file is replaced whole each time, so any badge outside the cutoff silently disappears. The fix is to stop using Changed to choose rows and write every row. Changed may still matter for deciding whether a refresh is needed at all, so I need to check that before taking it out completely.

The test adds a second badge changed two years ago and expects both rows in source order, 42 then 7, not sorted. It still has to pin down that the single remaining .bak holds the old header-only content, that the 31-day-old backup is pruned, and that BadgesRefreshed is raised.